The persistence logic under Welrotec.Web.Logic.Persistence needs to draw on filtering, view-model mapping, the compliance database implementation and the networking web-service layer. Without them it cannot provide the data handling that the related work in other files now expects.

Today this file imports DevExpress.Xpo, Welrotec.Web.Core, the common logging, core display, models and persistence namespaces, the data view models and the GalveTix compliance database and logic-core namespaces. The work I am doing spans several files and brings in types that live in other namespaces: Welrotec.Web.Core.Logic, Welrotec.Web.Data.Internal, the view-model Mappings namespace, Welrotec.Web.Logic.Filtering, GalveTix.Compliance.Logic.Core.Impl.Database and GalveTix.Networking.WebService. I add using directives for these instead of writing fully qualified names at each use, so the persistence code stays consistent with the rest of the file.

The namespace declaration itself stays the same. Because these namespaces now sit next to the existing ones, I still need to check for clashing type names, for example between Core.Impl and Core.Impl.Database. This probably also means the project must reference the assembly that holds GalveTix.Networking.WebService. A build will confirm whether the imports resolve. The real behaviour, meaning correct filtering and mapping through these types, is what the tests should check, in the files that use them.